The ConnectionTests class checks things it does not own. One test requires a help .mht file for each of five languages under the program's resources folder. Another test fixes the connection panel's start position at a designer point of 936, 74. Both break whenever a help file or the designer layout changes, even though the connection panel, login, language, About box, search and reposition behaviour still work. Remove these brittle checks so the suite only fails on real behaviour.

At present TheOnlineHelpFileOfEachLanguageIsShipped loops over languages 1 to 5. For each one it asserts that helpN.mht exists under TheProgram.Folder\resources and that its text starts with "MIME-Version: 1.0". That checks packaging, not how the program behaves, and it depends on what gets copied to the output folder. RepositionPutsTheWindowsBackAtTheirStartPositions also asserts starts(0) equals New Point(936, 74), which is a designer value. The rest of that test already captures main.serpos and the other start positions, moves every window by 37 and 23, and then checks that Reposition brings them back. So the relation is what matters, and a hard-coded coordinate adds only fragility.

I'm deleting the help-file test and the single fixed-point assertion, and leaving the Reposition loop intact. I'm also updating the class summary so it no longer lists the online help. Other test files are being tidied at the same time. DatabaseTests and IotAndUidTests lose their private TempFile helpers in favour of a shared one in Steps, and CardAndFirmwareTests writes into TestFiles rather than a system temp file. This file doesn't use TempFile, so no edit is needed here for that. I'll check that the Path and File imports are still used after the help test goes. If not, the unused imports are harmless.